Several workbench edits leave the sheet or the properties panel out of step with what actually happened. Parameter boxes come up blank for values a part has no entry for, even though the simulation uses the catalog defaults. A DevEUI typed as digits only gets stored as a number. Undoing or redoing a connection patch after dragging a part leaves wires ending at the part's old pin positions. Routed wires to rotated parts miss their pins. A value the simulation rewrites itself does not show in the open property box. The panel should show and store what the simulation uses, and wires should always end on pins.

Today the value getter in `ParameterEditorItem` returns an empty string whenever the component's `Parameters` dictionary lacks the key. A sheet saved with `"parameters": {}` therefore shows empty boxes for a LoRaWAN node, while the simulation quietly runs with the catalog's DevEUI and region. The setter turns anything that `double.TryParse` accepts into a double. A DevEUI such as 0004030200010530 becomes a number and loses its leading zeros, so the device sees a different EUI. I want the item to remember the default it is built with. The getter should fall back to it, and the setter should skip numeric parsing when that default is a string. Numbers stay numbers, just as the catalog stores them.

The wire problem sits in `PatchApplier`. `ConnectNet` only starts from an existing net node when a single endpoint is named. When a patch adds R1.2 to the existing N9, the new wire is not joined to the net's existing wiring. Always starting from the net's first node fixes this, but that node can be one of the named pins, so I also skip a segment whose two ends coincide. The bigger issue is `Restore` with a touched set. It puts the net back from the snapshot, but R1 is not in the touched set because the user dragged it after the patch. The snapshot's segments still end where R1's pins were before the drag. So for each restored net I look at the nodes whose component is not being restored, compare the pin's absolute position in the snapshot with its position now, and move any segment end sitting on the old point. A drag moves wire ends the same way. Moving those ends is simpler than restoring R1 as well, and it preserves the user's later move, which is the whole point of a selective restore.

The MCP route_net computes pin points from the catalog's relative position plus the part's position. That ignores rotation and mirroring, so a part turned 90° gets wires that end beside its pins. `GetAbsolutePinPosition` already accounts for both, so I should use it there. The catalog lookup by pin id or name then becomes unnecessary.

I also want the open property box to follow a value the simulation changes itself. The F7 action probably rewrites R1's value while the simulation runs, and the TextBox bound to the parameter has to pick that up. How the panel gets notified still needs a look. It may need a refresh of the parameter items when the component's value changes.

The tests in this file should pin all of this down through the real window. The running-simulation test keeps typing 10 into R1's box and waiting for LED_A to rise above 2.1 V. After that it presses F7, waits for the value to move off "10" and the LED voltage to drop, and then asserts that the box text equals the component's value. A new test adds a RAK3172 node, clears its parameters, and checks that the devEui and region boxes show 708DF09B58EA09A2 and EU868. It then types a digits-only EUI, steps a frame, and checks that both the stored parameter and the `LoraWanNodeDevice` DevEui are that exact text.

The undo test grows into undo and redo. It applies two patches, the second putting R1.2 on N9, and drags R1 before the first Ctrl+Z and before the Ctrl+Y. Each time it checks pin 2's net and that every N9 segment end lies on a pin of that net. Two final undos must remove C9, keep the same R1 instance in place, and free pin 1. A separate test in the MCP suite covers the rotated-resistor route, and one covers the joined 3.3 V rail.